The cell type names used for grid columns are confusing. Amount, Sum, DoubleAmount, QuatroAmount and Number overlap, and it is hard to tell how many fraction digits a money column shows. We are moving to clearer names that state whether a column is money and with what precision. Every column definition needs updating so that each column keeps the editor and formatting it should have.

The grid setup code picks editors and display formats by checking `CellTypeEnum`. Money columns get `AmountEditor`, `DoubleAmountEditor` or `QuatroAmountEditor` and are formatted to 2, 4 or 8 decimals. Plain numeric columns get `NumericEditor`. That dispatch is moving to the money-with-fraction names and to `Double`, so every column definition still using the old values has to follow. In this file, BigField122 and BigField173 use `Number`, BigField134 uses `QuatroAmount`, and BigField126 uses `Sum`. I map them to `Double`, `MoneyWithQuatroFraction` and `MoneyWithFraction`, which keeps their intended editors: numeric, eight-decimal and two-decimal. `Sum` is the odd one. It was never an `Amount` branch in the dispatch code, so I still need to check how it was handled before. Treating it as a two-decimal money field seems right for a sum column, but it may change how that column displays.

I could keep the old names as aliases beside the new ones. That would leave two spellings for the same meaning, which is the confusion we are trying to remove, so I am replacing them outright. Other definition files need the same treatment, for example `Decimal2` becoming money and `DateTime` becoming `Date`, and a search for leftover old names is still needed. The other properties on these columns, such as alignment, read-only and the string editor type, stay as they are. A test should check that BigField122 and BigField173 get `NumericEditor`, BigField126 gets `AmountEditor` with two decimals, and BigField134 gets `QuatroAmountEditor` with eight decimals.